The geometry scene nodes, such as the pie wedge, still build on the old Enchart2dSharp geometry and layer types and on the old field-marking attribute. The library has moved to its geographic object set. The nodes need to target that API so the scene layer compiles and renders against the current library. Update() should also stop being callable by outside code.

PieNode currently wraps a Pie from Enchart2dSharp.Objects.Geometries. It builds that Pie from graph.Layer with five zero arguments. It marks its center, radius, start bearing, sweep and paint fields with [EncField], and exposes Update() as public. The library now provides the geographic objects under Enchart2dSharp.Objects.Geographic, with an EnPie that takes the same constructor shape. So I swap the two old usings for the Geographic one, retarget the base to SceneNode<EnPie>, and switch the fields to [EnState]. The Root calls (SetCenter, SetRadius, then the angles and paint) keep their order.

I'm also making Update() protected. It's an override, so the base SceneNode declaration probably has to change in step, and any external callers need checking. I'm applying the same edits across the sibling nodes: circle, donut, rectangle, ellipse, block arc and polyline. Polyline also moves from System.Windows.Point to EnLonLat. A test should confirm that setting the center, radius and angles on a PieNode reaches EnPie with the same values as before.